The comments in the Player partial class still point readers to "Player.14.cs" for the full PlayerCloneAvatar and PositionType definitions. That file name tells nobody what it holds. The pointers should name the file that really holds these types, so readers can find them without guessing.

In this part of the Player partial class, two definitions are commented out: PlayerCloneAvatar and the PositionType enum. Each carries a note saying the type is built once and lives in Player.14.cs. A numbered file name like that says nothing about what is inside. Elsewhere the numbered partial files are being given descriptive names, and the one that holds these types and the tutorial logic becomes Player.TypesAndTutorials.cs. So the two notes here have to follow the new name, or they will point at a file that no longer exists.

I only touch the comment text. The commented-out blocks stay as they are, because uncommenting them would define PlayerCloneAvatar and PositionType twice in the partial class. Nothing changes for the compiler. Other partial files probably mention Player.14.cs or other old numbered names too, so a project-wide search for those references is still needed. The check is simple: the renamed file exists, and the project still builds with no duplicate type definitions.